The activity chart renderer crashes when its data list is empty, and it also seems to break when the list's first element is not a well-formed activity object. An empty list should simply draw nothing, and reordering the data should still render every activity.

Right now the renderer reads firstY and firstRadius by indexing dataList.Value[0], casting it to VObject and pulling "y" and "radius" out of its Value. That index throws on an empty list. If the first entry is not a VObject, the cast returns null and the next dereference fails. A missing key probably throws too, so one odd first entry takes down the whole chart. I want both values to fall back to 0 instead. So I take FirstOrDefault, use null-conditional access with GetOptional(key, null) and ?.Int(), and coalesce to 0.

I could put an early return for an empty list before this, but that only covers emptiness and not a malformed first item. The defaulting approach covers both cases in one expression, and the ForEach over an empty list already does nothing. A test should move the first element to the end and check that the viewport still holds the same number of children (6 for the existing definition). It should also swap in an empty VList and check that zero elements are drawn.